The harness that drives the goalkeeper level and the texture-swap script only covers scores up to the point where the player presses OK. After `OKGo`, it runs one bare Update and prints nothing about how the level behaves once play goes on. We cannot see whether the level advances, re-opens the info window or moves the panel as the score keeps climbing. The harness should go on feeding higher scores after OK and print the same per-frame state line for each. The texture-swap check should also run the way a scene would, with the original texture set on the swap component.

Right now the harness sets `PScore` from a fixed array and sends "Update" to the level for each score. Each frame it prints the level number, the info window state, `gk_1`, `missionSuccess`, the panel's x position and the notice text. After calling `levelScript.OKGo()` it sends a single extra "Update" with no output for that frame. Then it prints only the unlock, `missionSuccess` and panel state. Anything the level does after OK as the score rises stays untested.

I want the loop body to be reusable, so I'll turn it into a local `Action<int>` that sets the score, updates and prints. The existing array drives it exactly as before. After `OKGo` and its summary line, the same action runs for a few higher scores: 48700, 49500 and 60000. The lone silent Update after OK goes away. The first of the new frames does that Update and also prints its state, so the output now shows it. Using a lambda, not copying the print line, keeps the two sets of output in the same format and easy to compare.

In the texture-swap block, `changetexture` only has `triggerTarget` and `replacementTex` set today. In a scene the original texture would probably be set too, and the script may read it, perhaps to restore the texture later. So I set `originalTex` from the target renderer's current `mainTexture` before firing `OnTriggerEnter`. What the test should pin down is the printed output. That means the level, info window and panel values for each post-OK score, plus the texture names before and after the hit for both "grass" and "net".